The Scenario bundle extensions are confusing to read. SetScenario names its Scenario argument "awaiter", and both SetScenario and GetScenario repeat the literal "@Scenario" as their default key. The parameter should say what it holds, and the default key should be defined once so the two methods cannot drift apart.

SetScenario takes a Scenario but calls the parameter awaiter, which is probably a leftover from code written around DataAwaiter. The XML doc repeats that name. Both SetScenario and GetScenario default their key to the literal "@Scenario". I rename the parameter and its param tag to scenario. I point both defaults at a shared constant, Scenario.DefaultScenarioKey. It has to be a compile-time const, because optional parameter defaults in C# must be constants, and it must keep the value "@Scenario" so bundles already saved under that key still load. Positional callers are unaffected. Any caller that passes awaiter: by name will break and needs a look.

The same cleanup fits DataAwaiter, where fakeResults becomes values and aw becomes awaiter. Behaviour does not change. A test should round-trip a Scenario through SetScenario and GetScenario with the default key. It should also check that a bundle written under the literal "@Scenario" reads back the same.